Two view models build the customer and project status labels for the user's default project, and each has its own copy of the logic. The labels cover "no project assigned", the customer name, and the project name with its task type and, for "Other" tasks, the description. The two copies can drift apart. One shared definition should keep both panels showing identical text.

In this view model, after it sets the button and project visibility, there is an inline block. When userStatus.DefaultProject is null it sets LabelCustomerStatusText to AppResources.TimeRecordPanel_NoProjectAssigned and clears LabelProjectStatusText. Otherwise it uses CustomerName (or empty) for the customer label and builds the project label from ProjectName, " - " and the friendly task type, adding the TaskDescription in parentheses when the type is ETaskType.Other and the description is non-empty. TimeRecordPanelViewModel has the same block, with only its braces laid out differently. I am moving the logic into one internal static helper on TimeRecordPanelViewModel that returns a tuple, and both call sites deconstruct the result into the two properties.

I considered a base class or an extension method on the project type. A static function is lighter because these view models share nothing else here. Behaviour has to stay the same: a null project, a null CustomerName mapping to "", and an empty description not being appended. A test should pin down those cases, along with Other versus non-Other task types.